In the spot phonogram input, if the duration box holds a value still being typed (such as "6x") and the user goes on editing the content text, the control misbehaves. The duration box can get disabled or the edit can fail. Content editing should keep working whatever the duration box holds.

The content TextChanged handler decides whether the duration box is editable with `content.Text.Length != 0 && Item is TextPhonogram`. The `Item` getter probably builds a phonogram from the current text and duration. With a partial duration like "6x" it likely returns something other than a TextPhonogram, or throws. That makes a keystroke in the content box depend on whether the duration parses. The result is that the duration box is disabled and playback is enabled while the user is still fixing the duration, or the edit breaks outright.

The question this handler really asks is whether a recording is attached. The `item` field answers that directly: the setter assigns it before `content.Text` for an ExternalPhonogram, and the existing comment already relies on that order. So I check `item == null` and leave the duration out of it. I also correct that comment to name the field, not the property.

I still need to confirm that `item` is cleared whenever the control goes back to plain text. Otherwise a former recording would keep the duration box locked.

The test types "Weather", then a duration of "6x", then edits the text to "Weather by". It then fills the slot with a valid TextPhonogram and presses OK. That pins down that the partial duration does not break later text edits.